The duplicate-Codigo check for PlanoConta3 that runs before syncing to the web leaves out the wrong rows. It skips rows in the NaoSincronizado status and still counts deleted rows. So a deleted account can block a valid record as a duplicate, and a real clash with an unsynced record goes unreported. Only deleted (Apagado) rows should be ignored, matching the other sync entities.

Today existListCodigoDuplicadoForWeb builds one OR group per input record. Each group asks for a different Ide, the same Codigo, and a Status not equal to a bound parameter. That parameter is Registro.Status.NaoSincronizado.toInt(). The effect is backwards. Unsynced local rows, which are exactly the ones that can collide during sync, are dropped. Deleted rows stay in and cause false duplicates. The other sync classes (AdministradoraCartao, BandeiraCartao, Marca, ManifestoDestinatario, PlanoConta1) move to Apagado in the same change, so the exclusion value should be the same everywhere.

The fix is to bind Registro.Status.Apagado.toInt() as the status parameter and update the summary and the inline comment to match. I keep the SQL shape and the notEqual on Status as they are. The query structure is right; only the value is wrong. Each record's parameters are already scoped by the planoConta3{aux} alias, so nothing else in the loop needs to change. A test should insert a deleted row and an unsynced row, both sharing a Codigo with an input record under a different Ide. It should then assert that only the unsynced row comes back, and that the input record's own Ide is never returned.